When verifying an invoice against marked receipt and return rows, the split amount is wrong if a return comes after the receipts in the list. Marked returns should count toward the invoice total, and the amount left on the split receipt should reflect that.

Right now the loop walks listView1 rows in display order and adds the marked ("*") rows' SubItems[4] amounts to a running sum. The row that lifts the sum past tk_amount is the one that gets split. With a negative return listed after the receipts, a receipt is split first. The return then pulls the sum back down, so too little is booked against the invoice. The order could also let a return be the split row.

I will visit the marked negative rows before the others by ordering the indexes on whether the amount is at least zero. OrderBy is stable, so display order holds within each group. That way the sum only rises once it reaches the receipts, and the split row is always a receipt. Rows of exactly zero sort with the receipts. A test with R1 100, R2 and a −30 return should leave 80.00 on R2 rather than 50.00.